When DeleteChild is called with null, which is how a parent asks an object to tear down everything it owns, only the ShortNameFragments collection gets cleared. The first branch matches null and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and MkaParticipants stay attached and are never marked deleted. A recursively deleted element therefore leaves live children behind. Deleting with null should clear every child in turn. Deleting a specific object should still affect only the branch that owns it, and should stop there as it does today.

Right now DeleteChild first recurses into a non-null argument and marks it IsDeleted. It then runs an if/else-if chain where every condition starts with `objectToBeDeleted == null ||`. With null the first test already passes: ShortNameFragments.DeleteChild(null) runs and the method returns. None of the later null checks can ever be reached. The comment above the chain describes this short-circuit, and the cascade from a parent's DeleteChild(null) stops at the first collection.

The chain shape causes this, not the conditions. The null disjunct in each test shows that the author meant null to reach every branch. So I keep the conditions and change the control flow. Each `else if` becomes a plain `if`, and each unconditional `return` becomes `if (objectToBeDeleted != null) return;`. I could have written a separate null-only block that clears everything and then the existing chain for the non-null case. That would list every child twice, and the two lists could drift apart. The sibling classes have the same defect and get the same rewrite, so the edit stays mechanical across the generated-looking files. The comment gets replaced so it describes the new behaviour.

For a non-null argument the behaviour is the same as before: the first matching branch handles it and returns. One ordering case needs thought. If a reference could match two branches, the first match wins both before and after, so nothing changes there. Whatever happens after the last branch, such as an unmatched object reaching code further down, is outside the lines I'm editing and still needs a look. The last branch, MkaParticipants here, keeps its plain return because nothing follows it for either case. In the other classes the VariationPoint branch is last and either has no return or keeps its plain one.

A test should build an instance with every child populated, call DeleteChild(null), and assert that LongName, Desc, AdminData, Introduction and VariationPoint are null. It should also check that the ShortNameFragments, Annotations and MkaParticipants collections each received the null delete. A second test should delete one specific child, for example Desc, and check that the other children are untouched.